The order list filter still uses the old order-kind enum and the old "ago" parameter of the date range constructor. The shared date/time and order-type types have moved on, so the filter should follow them: filter by order type and default to the previous day's range.

OrderListFilter has a nullable EOrderKind property. Its constructor sets DateRange to a day-precision DateTimeRange built with the named argument ago: 1. The date range API now seems to work with a signed offset instead of an "ago" count. Other view models already pass DateTimeRange an offset and read Period.Offset. So the named argument ago no longer fits. My view is that ago: 1 meant one day back, and that maps to offset: -1. I need to check the sign convention in DateTimeRange, because a wrong sign would quietly move the default to tomorrow.

I am renaming EOrderKind to EOrderType, type and property both, to match the renamed enum. This breaks anything that binds or serializes this property by name. Query builders, UI bindings and any stored filter payloads still need a look. A test should pin down that a new OrderListFilter has a DateRange that covers the previous calendar day.